LVFile objects do not work reliably with binary save and reflection-based open/import/export. Serialization can fail, the save-state flag stays stale, and the file manager cannot find ExportFile with the signature it expects. Saving, reopening, importing and exporting any LVFile subclass should work end to end.

LVFile implements ISerializable and Save/SaveAs pass `this` to a BinaryFormatter, but the class carries no [Serializable] attribute. The formatter probably refuses such a type, so I add it. Save and SaveAs clear `modified` but never clear `neverBeenSaved`, so a saved file still reports it was never saved; both paths should reset it. The int indexer reads `members[aIndex]`, but members is keyed by ParamId, so the int has to be cast to ParamId first or the lookup misses.

The manager looks up ExportFile with the parameter types (defaultType, string) and invokes it with the current file and a path. The static ExportFile takes only a string, so the lookup fails. It needs an LVFile parameter ahead of the name. The manager's lookups also need FlattenHierarchy to find statics declared on the base. A test should save, reload and index a subclass, and export through the manager.